The drop-if-exists SQL for temp tables is written as an inline format string where the temp tables are created. Any other place that needs to drop the same tables has to repeat that text and can drift from it. The drop statement's text should have one shared definition.

Right now, for each entry in tempTablesToCreate, the code formats an inline string that checks OBJECT_ID('tempdb..#name') and drops the table if it exists. It then joins those with Environment.NewLine ahead of the create statements. Dropping first matters, as the comment says, because a table left over in the session would make the create fail. The trouble is that the SQL text lives only here. Cleanup elsewhere would probably copy it by hand, and then the two copies can diverge.

I'll reference a constant on TempTableConfiguration, c_TableDrop, which keeps the same {0} placeholder so string.Format still inserts c.TableName. That class already describes these tables, so it is a natural home for the template. I don't want a per-instance property or a helper method here, because a plain format constant is enough. The constant has to exist on TempTableConfiguration, which is the other half of this work. A test should check that the generated drop text for a sample table name is unchanged.